The vehicle impact point description shows the wrong text, or no text, for some points. Each point is matched to its configured description by its position number rather than by what kind of impact point it is. Descriptions should follow the point's impact point type so the text matches what was recorded.

Right now the extension builds a comma-and-&nbsp; separated string. It skips points whose StatusCodeId is Deleted, and for each remaining point it looks up an ImpactPointItem in config.Items whose PositionNum equals the point's PositionNum. PositionNum is probably just an ordering or slot number. Matching on it ties the description to where the point sits, not to which impact point was chosen, so reordered or differently configured points get the wrong label. The real identity is ImpactPointTypeId, and the configured items carry that too. I am switching the FirstOrDefault predicate to compare ImpactPointTypeId. That keeps the same lookup shape. I am not re-keying the config by position.

Everything else stays the same. Deleted points add nothing. A point with no matching item still adds only its separator. A Nothing config leaves every point undescribed. I am updating the comment to say "impact point type". I still need to check that every configured item has ImpactPointTypeId filled in, and whether any two items share a type, since FirstOrDefault would take the first. A test should give points whose PositionNum and type differ and assert that the type-matched description appears. It should also cover a deleted point and an unmatched type.